On UWP, links that activate the app (protocol or app-URI activation) are parsed differently from Forms app links, so the same link can behave differently there. A link that opens a meeting also has its view disturbed by the meeting list's default filter and reload. Links should behave the same on every platform and open the meeting cleanly.

Today the Uri overload of HandleAppLinkRequestReceived splits the link itself, using Authority as the action and the trimmed AbsolutePath as the id, before calling the two-string overload. The OnAppLinkRequestReceived override is the Forms app-link path and has its own reading. So UWP links go through a second, separate parser that can drift from it. Rather than keep two parsers in step, I forward the Uri to OnAppLinkRequestReceived so there is one reading. The old code tolerated a null uri through `?.`, so I still need to check that the override copes with null.

The second problem is in MeetingPage.OnAppearing, which probably applies its default list filter and reloads, and that disturbs the meeting a link just opened. In the two-string overload, once a user is logged in, I set MinoVanContext.Instance.OpenFromLink when the id is non-empty. MeetingPage.OnAppearing reads it and skips the default filter and the reload. MeetingPage then has to read the flag and likely clear it. A test should check that a UWP link carrying an id opens that meeting with no list reload, and that a link without an id leaves the flag false.